In the AdSense code window, if I save codes for a project that has none yet and then save again without closing the window, the second save tries to insert another row instead of updating the first. Repeated saves in one session should update the saved codes.

SaveAdsenseCode chooses between INSERT and UPDATE by checking dvAdSenseCode.Count. That view is filled only in Load, so it reflects whatever row existed when the window opened. After a successful insert the view stays empty. Any later save in the same session therefore takes the insert branch again and adds a second AdSenseCode row for the project, or fails if the table refuses a duplicate PROJECT_ID.

The smallest fix is to add an empty row to the view's table once mDP.ExecuteNonQuery reports success. Nothing seems to read the row's columns, since the update probably builds its SQL from the text boxes. All it has to do is make Count nonzero. Another option is to re-query the table after each insert, the way the settings form calls ReadSettings before each save. That costs an extra round trip only to answer the same question. A failed insert must leave the view empty so that a retry inserts again. A test should save twice in one session and expect one row holding the second save's values.